When the rainbow blast perk's shot fires, the battlefield shows nothing of it. The hexes under the mandala it starts from keep their colour. The rainbow blast should paint background drawings over the mandala where it starts, so the perk leaves a visible mark on the map the way other effects already do.

The scene builder sets up the ProjectilesManager with a default projectile height, the weapon and boss projectile configs, an explosion wave config and damage, the spreadgun explosion radius and damage, and the explosion audio clips. It gives nothing that describes how a rainbow shot should repaint hexes. So whatever the projectiles manager does for the rainbow blast, it has no drawings or timing to use. I'll pass two new serialized fields: a HexDrawingWaveConfig (2f, 35) for how the drawing spreads, and four HexDrawingTypeInfo items named "Background1" through "Background4". I build these with Array.ConvertAll over 1 to 4 and Make.Item, not by writing out four literals. The field names need to match whatever ProjectilesManager declares, and that side still needs a look. I should also check that the Background drawing types exist under those exact names.

For tests, the perk play test should check that after the rainbow blast resolves, no hex is left in the mandala's colour (0.5, 0.2, 0.6). The survival test's quake counter already scans the colour manager for one colour. I'll turn it into an internal Painted(Color) helper so both tests can share it.